The draw toolbar's Move, Rotate and Mirror buttons exist but do nothing when clicked, and they are not even placed on the toolbar. Users cannot move, rotate or mirror the shapes of a drawn section from the toolbar. These three commands should appear on the draw toolbar and open the shape-transformation dialog, so the selected shapes can be transformed.

Right now moveButton, rotateButton and mirrorButton are built through the Button helper with a null click handler. They are also left out of the drawToolStrip.Items.AddRange call, which stops at textButton. So the buttons exist as fields but are unreachable and inert. The form already owns a moveShapesDialog that carries the translation and rotation operations (OKTrans_Click, OKRotation_Click). I can open that dialog from each button with Init(false) followed by ShowDialog, the same modal pattern the other commands use. I am reusing the single dialog and not writing separate transform code per button, because the dialog already holds the logic. I will add the buttons after a separator so they form their own group after the drawing tools.

All three handlers open the same dialog in the same state. Mirror therefore has no dedicated page preselected, and whether Init should take an argument that picks a tab still needs a look. A test should draw a rectangle and click moveButton with a translation of 100 and 50. It should then click rotateButton at 90° about the origin and assert the exact corner coordinates of the shape.